Some local variable names in the update library describe the wrong thing, and they slow down anyone reading the serialization and merge code. In the surrogate registration, a variable that holds a serialization surrogate is named as though it were a selector, right next to the real `selector` it is added to. In the holiday-type (`urlaubsarten`) merge, the ISO code that picks the reference language is named only `master`. I want these names to say what the values are. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the library.

In the method that builds the surrogate selector from the version table, each branch creates a surrogate and registers it with `selector.AddSurrogate` for `TableDef`, `FieldDef` or `DatabaseDef`. Every one of those locals is named `oSelector`, even though it is a `TableDef_Surrogate`, `FieldDef_Surrogate` or `DatabaseDef_Surrogate_V0` and the actual selector is the separate `selector` variable. When the reader sees `selector.AddSurrogate(..., oSelector)`, it looks as if one selector is being nested inside another. I'll rename each of them to `oSurrogate`. Each one lives inside its own `if`, `else` or `else if` block, so the three declarations can share a name without clashing.

In the `urlaubsarten` routine, `IsoCode master = IsoCode.GER` is the language key used to build each row's `ZJson` and to compare the incoming value through `GetString`. The bare word `master` reads like a master record or master table, not a language code, so I'll call it `masterCode`. It is used in the loop that fills the `-JSON-` column, in building `Anew` and `Aref`, in the comparison `Ajson.GetString(...) == Aref`, and in the new-row branch that calls `AddRow`. All of those uses need updating together. The German comment "ist die JSON in \"master\" gefunden worden?" still says "master". It describes the concept rather than naming the variable, so I'll probably leave it as it is.

The change is a plain rename, so I won't restructure anything, for example by pulling the repeated `AddSurrogate` calls into a helper. That would widen a cleanup that is meant to be only about naming. The same cleanup also touches other files, such as the `Spliddor`→`Splitter` rename in `ViewDef` and the test that calls it, and the magic-header constants. Those belong in the same pass, but this file doesn't depend on them. I should still run a search to make sure no other references to the renamed locals exist, though as locals they can't leak out of their methods.

Nothing observable changes, so no new test is needed. The existing tests, which deserialize older definition files through these surrogates and run the holiday-type merge, should keep passing unchanged. A clean build is the main check that every reference got updated.